The librarian tree shows only the connected device's presets, so users cannot browse the preset files they keep on disk from the same place. The librarian should gain a "Local" branch that lists this editor's preset files from a local library folder. By default that folder sits under the user's documents, and the user can choose another one in Tools > Options. When the folder setting changes, the tree should switch to the new folder right away, with no restart. This lets users manage saved presets next to the presets on the device.

At the moment the librarian model's initialization stores the doc manager and adds only the device's LibraryNode to Nodes. That is the only top-level branch, so files on disk never appear. I already get the preset extension in the initialization, so I keep it in a field and add a second root: a RootFolderLibNode titled "Local" that points at the library root and filters by that extension. I build it with Directory.CreateDirectory, which returns the DirectoryInfo and also creates the folder if it is missing, so a first run with a folder that does not exist yet still works.

The root path lives in the application settings under LocalLibraryRoot. When the setting is empty I fall back to an "Ed Library" folder under MyDocuments. I expose it as a public static property whose setter also saves the settings. That lets the options dialog and the tests set it without touching Settings directly. To react to changes I subscribe to Settings.Default.PropertyChanged instead of having the options dialog call into the librarian. This way any writer of the setting triggers a refresh. The handler ignores other property names and does nothing if the Local node is not there yet, which I check by comparing Nodes.Count with LocalNodeIndex. Otherwise it disposes the old node, inserts a new one at the same index and calls view.Synchronize, but only when the view exists and is not disposed. The subscription is static and long-lived, so unsubscribing when the model is disposed still needs a look.

Tests should point LocalLibraryRoot at a temp folder before Initialize and restore the saved value afterwards. They should check that the Local branch shows the files with the expected extension and that changing the root rebuilds the branch.